The telegram classes' Marshal, Unmarshal and ResolveReferences methods start new virtual slots instead of overriding the shared base. Code that serializes through the base type may skip each class's own wire logic. Each class's implementation should run whenever these methods are called.

Right now each telegram class, in both icw2bp and icw2meta, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base declares the same methods as virtual or abstract, which seems likely, these declarations hide the base methods rather than override them. The compiler only warns about this. A caller holding a base reference then runs the base implementation and never reaches the field-by-field encoding here. That matters most for the class with two tagged layouts, where Marshal and Unmarshal have to mirror each other exactly.

I'm changing each of the three methods to override, keeping its signature and body as they are. Adding "new" would only silence the warning, so I won't do that. Every sibling class has to change together, including the ones whose ResolveReferences is empty, or the dispatch stays mixed. I still need to check that the base declares all three with exactly these parameter types, because otherwise override won't compile. A test should marshal an instance through a base-typed reference and unmarshal it back, and check that the fields round-trip and the bytes match a direct call.